The speed-selection code in the joystick controller, like several other scripts in the project, is cluttered with casts that do nothing: every button sprite assignment wraps the speed buttons in an `as Button` conversion plus extra parentheses. The result is noisy, harder to read, and draws "redundant cast" warnings from the IDE and analyzers. I want these spots simplified so they say only what they mean. Highlighting the clicked speed button and resetting the others must keep working exactly as before, with the first speed selected at start.

In `Start`, `init_images_buttons_speed` and each case of `button_speed_clicked`, the code reaches a speed button's `Image` through `((bt_fN as Button).GetComponent<Image>().sprite) = ...`. The `as Button` does no real work if `bt_f1` to `bt_f4` are already declared as `Button`, which I should confirm at their declarations. `GetComponent<Image>()` is available on any component, so the conversion adds nothing. The outer parentheses around the assignment target are also just noise. So the change is purely about readability and clearing analyzer warnings. It is not a bug fix.

The one edge case is if any of these fields has a broader type than `Button`. In that case `as` could return null for a non-Button and throw at the `GetComponent` call, while the direct call would quietly succeed. That is a small behavior difference, not a breaking one, but it is why I check the field types before relying on "no change". I keep the structure as it is: the same reset-then-highlight order and the same `Vitesse` calls on `game_controller`. I am not folding the four cases into a helper, because that would go beyond a cast cleanup.

The same kind of cleanup is going in elsewhere. That covers `Instantiate` results cast to `GameObject`, `GetComponent<RectTransform>` cast to `RectTransform`, `(bool)` on Unity objects where the implicit existence check already applies, `(float)` on `GetFloat`, and an explicit type argument on `ToList`. Each one needs the same check that the cast really is a no-op. There is no new logic to unit test. A quick play check is enough: at start the first speed button shows the clicked sprite, and clicking each speed resets the other three and highlights the one clicked.